In the column-eligibility loop of RavenCanvasLayoutSession, the loop variable is called `workspaceId`, but it holds a group id pulled from each column's "groups" list. The comments next to it talk about workspaces as the boundary that nodes must lie within, so the name reads as if the code were iterating workspaces. Rename it so the loop reads correctly. Behaviour must not change.

The loop walks `assigned["columns"]` and flattens each column's `groups` ids. For each id it does three things. It skips the id if the id is missing from `after.Members`. It then treats the group as eligible if it is new, or if every node it had before lies within the workspace according to `policy.Within` on the node's box. An eligible group adds itself and its descendants to `eligibleGroups`, and adds its qualifying members to `eligibleNodes`. Throughout, the value is used as a key into the member and descendant maps of the graphs, which are keyed by group. It is never a workspace id. Calling it `workspaceId` next to comments that say "within a workspace" invites a reader to confuse the group with the boundary it is checked against.

I am renaming the variable to `groupId` and nothing else. That means the foreach declaration, both `Members.TryGetValue` calls, the `Add`, the `Descendants` lookup, and the `after.Members` indexer. The variable is local to this loop, so nothing outside the loop refers to it. The comments already say "group" and "workspace" in the right places, so I leave them as they are. I am not restructuring the logic, and I am not renaming `eligibleGroups` or `beforeNodes`, because those names are already accurate.

Since this is a pure rename, existing tests around column assignment and the filtering of "outside every workspace" violations should pass unchanged. There is no new behaviour for a new test to pin down.